Event records with codes 29 and 30 show the wrong pressure in bar. The register is stored low byte first, so a raw value meant to read 3.50bar comes out far too large. Operators and support staff rely on this reading, so it needs to show the true value.

For event codes 29 and 30, the code builds the EventValue as InData(eventPoint + 4) Mod 256 * 256 plus the high byte, divides by 100 and adds "bar". In VB, * binds tighter than Mod, so this parses as InData Mod 65536, not as the low byte times 256. For a register of 0x5E01, which should give 350 and so "3.50bar", it gives 0x5E01 plus 0x5E instead, which is about 241.59bar. The high-byte half, (>> 8) And &HFF, is already correct. The fix is to put brackets around the Mod 256 so the low byte is taken before the multiply. I keep the Format "0.00" and the "bar" suffix as they are.

The same precedence mistake is in the other file's event display for cases 0, 1, 24, 25, 28 and 29, so it gets the same brackets. That code uses a bare >> 8 with no And &HFF, which probably only works if InData is 16-bit and non-negative. That needs a look. Mod on a negative value is also worth checking, depending on InData's type. A test should check that 0x5E01 gives "3.50bar" here and that 0x2C01 gives "300" in the other display.